In the team screen, when I press "repair all", choose to use items and then cancel the confirmation dialog, a second "repair all" does not go through properly. Repeating repair all and confirming should fully repair every damaged unit, as if the first attempt never happened.

The trouble probably sits in how TeamRepair rolls back its preview after CheckDialogCancelButtunCB. Each damaged unit's HP gauge is animated while the repair is previewed, and on cancel the gauges tween back. If the units share one tween, only one of them finishes returning, so the dialog still thinks a repair is in flight and the next AllMaxRepairButtonCB or RepairUseButtonCB is not taken. I intend to give each unit's gauge its own tween so that every gauge comes back and the dialog accepts the second repair, which uses patches first and then the pack. The click path opens through TitleBoard.OnItemButton. In the harness the resident UI manager should hold no title board of its own, because each screen makes one that TitleBoard.Ref finds. A blank board's buttons could otherwise hide menus.

The test needs at least two damaged units, since a single unit would not show the shared-tween fault. It clicks through repair all, use, cancel, then repair all, use and OK, leaving enough frames between steps for the tweens to settle. It then checks that the first unit's hp is 300 and the second's is 400, both read back from the player's ms list.